When a dig pays out and the coin counter animates upward, the player ends up with more money than they earned. The amount appears to be credited twice. The final balance should match the actual reward, so the in-game economy stays correct.

In the branch that animates the payout, a loop increments Money by one and yields a frame each pass. That loop is probably bounded by tempAddMoney, so it already credits the full reward. Right after it, the code adds tempAddMoney to Money again, which doubles the payout. The else branch is untouched. I am removing the extra addition rather than the animated loop, because the count-up is the visible feedback we want to keep. A test should check that Money goes up by exactly tempAddMoney once the coroutine finishes. It should also cover a reward of zero. I still need to confirm the loop's exact bound so that the total is not off by one.

While in this file I am tidying LengthSlider. Its callers pass nowLength - lengthSlider1.value, but the body probably never uses that argument and just steps the slider over 20 iterations. I will drop the parameter and update the call in the not-down branch. I need to check that nothing else calls LengthSlider with an argument.